When the stick comes back to rest but reports a tiny non-zero value, such as 0.005, the player paddle keeps sliding at its last speed. Only a reading of exactly zero stops it. Readings this small should count as "at rest" so that the paddle stops. Worn or imprecise sticks rarely read exactly zero.

In Pong_Player_Controls the stop branch only fires when m_Joystick.x == 0. That branch sets moveDirection.x using idleSpeed, which is 0. The code's own comment admits the gap: a reading between -0.01 and 0.01 that is not zero leaves moveDirection.x at its previous value. So a stick pushed hard left and then released to 0.005 keeps the paddle moving left. My fix is to treat anything whose magnitude is at most 0.01 as still, using Mathf.Abs(m_Joystick.x) <= 0.01f. That matches the 0.01 band the comment already describes. The condition is inclusive, so a reading of exactly ±0.01 also stops the paddle, and zero is still covered.

The test should load the scene and drive the stick to -1 for a while so the paddle builds speed. It then sets the stick to 0.005 and waits briefly to let the change apply. It records the Player's x, runs longer, and asserts that x has not changed. That pins down both that the paddle stops and that it stays stopped.